When the user changes the cache location and chooses to ignore the required cache move, the configuration is accepted right away. The later checks, such as the dedicated data pipe port clashing with the data server port, are then skipped. All remaining validation should still apply in that case.

The validation method works through a series of guard clauses. The branch for a changed cache location that needs a move, where `_commPortsViewModel.IgnoreCacheMove` is set, returns true at once. So once the user opts to ignore the move, nothing after it is evaluated. That includes the check that `DedicatedDataPipePort` differs from `DataServerPort` and probably other checks further down. A config with clashing ports could be reported as valid.

I'll turn the ignore case into an empty branch that just falls through. Its comment stays so the intent is still clear. The "move required but not ignored" case becomes an else-if that still returns false. I could drop the ignore condition and put `!IgnoreCacheMove` into the second condition instead. The explicit branch keeps the three cache situations readable side by side.

A test should set a changed cache location, a required move and IgnoreCacheMove true, with equal pipe and server ports. It should expect false. With distinct ports and no other problems it should expect true, and the non-ignored move case should still return false.